OfficeHost drives an Office add-in from the command line: it opens files, presses ribbon controls, calls VBA and saves. For PowerPoint it cannot say which slide should be selected before a control is pressed. That makes slide-dependent jobs impossible to script, such as inserting after the current slide or acting on a context-menu item. Quitting is also unreliable. Add-ins often make their macro calls and post their results from their own threads, and the host prints its state before that work lands. I want to be able to select slides from the command line, and I want results that arrive asynchronously to show up in the final state.

Main parses its options into a list of actions that run in order against the Host. The options are --open, --press and --save, plus --vba. On --quit it sleeps a fixed 300 ms on the main thread, then prints host.State() and stops. Sleeping blocks the message loop, so anything the add-in posts back to the UI thread (BeginInvoke, timers, WinForms sync context) never runs before the state is printed. The 300 ms only covers work that does not need the UI thread.

I'll add a --select SLIDE option that queues h => h.Select(value). It behaves like --press and returns success as a bool, so it takes part in the ok result and the order given on the command line. Host.Select still has to be written on the host side, and I also need to check how it resolves SLIDE (index or name) and what it does outside PowerPoint. The usage string and the doc comment need the new option.

For the quit wait, I'll replace the sleep with a loop that calls Application.DoEvents() every 20 ms for two seconds. This pumps posted messages the way PowerPoint's own window would. I'm choosing a bounded pump rather than waiting for a specific signal, because the host cannot know when an add-in is done. The cost is that --quit now always takes about two seconds.

A test should select a slide, press a control that works relative to the selection, and check the printed state. A second test should check that a result posted to the UI thread appears in the state output.